The adapters for ad networks whose SDKs load, show and report ads the same way (Supersonic, Amazon, Chartboost and others) repeat the same wiring. They should share one approach, so that adding or fixing a network is done in one place. The developer "force init" preference must keep working for existing players.

The SDK-driven networks are moving into a shared base that builds banner, interstitial and rewarded functions from a single ad object. Each network then exposes an `AdNetworkProvider.IFactory`. The `factories` list built in the static constructor of `AdNetworkProvider` is probably where those factories get collected, so I will be reading and editing this constructor anyway. Right beside it, `devForceInitAdNetworks` is read through `PrefVal.player.hashSet`. Its key is an interpolated string whose `nameof(devForceInitAdNetworks)` is awkwardly split across two lines. I want that on one line so the constructor is readable.

The edge case that matters is the key itself. Joining the lines only moves whitespace inside the `nameof` parentheses, so the string still comes out as the class name, an underscore, the field name and `_v2`. Players keep their stored developer overrides, and no migration or version bump is needed. A test should confirm the preference key is unchanged. Separately, a test should check that every SDK-backed factory is registered exactly once in `factories`.